The actor factory finds the bone part of a character or a kart through a generic "item object bone" slot. Nothing else uses that name. For a character the bone is really the face part, and for a kart it is the body part. The rest of the game, including the room player data and the standalone race setup, names slots by the part they hold, so the factory is the odd one out. I want character and vehicle building to read and fill the face slot and the body slot directly, with the fallbacks and defaults they have today, so the parts arrays mean the same thing everywhere.

Today the character builder in ZpActorAnimationFactory copies the requested parts and checks the ITEM_OBJECT_BONE entry of BMCharacterPartsType. If that entry is below 1, it puts m_ConstDefaultFacePartsIndex there. The comment above this already says the bone is a face item, because the digits of the default map to FACE. The builder then fills HAT, TOP, PANTS, GLOVES, SHOES and HAIR from that bone's i_Default* entries in the item database, but only where the slot is still below 1. Last, it calls LoadCharacterBone on that same entry. The vehicle builder works the same way through BMVehiclePartsType.ITEM_OBJECT_BONE. An empty entry takes m_ConstDefaultBodyPartsIndex, and the handle, chair, spoiler, muffler, suspension, wheel, engine, paint and suspension-base defaults are read from it when is_individual is set. ZpItemUtil.IsBikeParts also decides whether the kart is a motorbike from it.

The trouble is the name, not the flow. The code and its comments all treat the bone as the face or the body, yet they reach it through a slot name that hides this. Other code is moving to part-named slots. The standalone race setup is dropping CAR_SLOT for ZpInventory.VEHICLE_PARTS, and ZpRoomPlayer keeps the kart body in VEHICLE_PARTS.BODY. A reader of the factory should see that the face item and the body item drive the model. I still need to check that ITEM_OBJECT_BONE, FACE and BODY have the indices I expect in both enums. If ITEM_OBJECT_BONE sits at a different index from FACE or BODY, callers that fill FACE or BODY are being ignored today, and the change is a fix rather than a rename. In either case the face and body slots become the single source of the bone.

I will replace every use of the bone slot with FACE in the character path and BODY in the vehicle path. That covers the fallback check, the assignment, each Contains and GetItemDB lookup, LoadCharacterBone and the IsBikeParts call. I could instead keep ITEM_OBJECT_BONE as an alias or read it through a helper, but that keeps a second name for one slot, which is the confusion I want to end. The order stays the same. The fallback still runs before the default lookups, since they read whatever item ends up in the face or body slot. The comment about the defaults will name the FACE slot.

Some behaviour must stay exactly as it is. The "< 1" tests stay, so a zero or negative id still counts as empty. In the vehicle path the first pass still reads the chosen body and the second pass still reads m_ConstDefaultBodyPartsIndex, so the chosen body's defaults still win. PAINT keeps reading i_OverridePaint. Every vehicle default stays gated on is_individual. The bone prefab is still loaded from m_ConstDefaultBodyPartsIndex, and the chosen body is attached later under BodyKeyRoot. Besides the first-pass defaults, only the motorbike check reads the chosen body.

I still need to search the project for other users of ITEM_OBJECT_BONE in either enum and move them to FACE or BODY. If nothing references it any more, the enum member can probably go. Anyone who fills the parts arrays before calling the factory must put the bone in FACE or BODY. That probably already holds for the room player data, but I want to confirm it.

A test should build a character with an empty face slot. It should check that the face becomes m_ConstDefaultFacePartsIndex and that the empty clothing slots take that face's i_Default* values, while slots already set are left alone. For vehicles, a test should leave the body empty and check that it becomes m_ConstDefaultBodyPartsIndex. It should also check that a chosen body's defaults win over the default body's when is_individual is true, that no defaults are applied when it is false, and that a bike body in BODY makes IsThisMotorbike true.